Retouching a stacked result should be able to take pixels from one of the original stack frames, but the frame and the result do not share a pixel grid. The result has its own origin and size, and a frame opened from disk cannot simply be painted onto it. The app needs a way to have the engine resample a frame into the result's placement and size, so retouch strokes pick up the right pixels. The image wrapper should also have exactly one definition, so the app builds cleanly while this work goes on.

This file holds the `Engine` P/Invoke declarations: open, retain, preview, save, free, and so on. At its bottom it also declares the sealed `NativeImage` SafeHandle, with `Check`, `FromJob`, `Open`, `Retain`, `Preview` and `Save`. The same type, with the same `Check`/`Preview`/`Save` shape, also lives in its own file. That file now reports errors through `Locales.Translate`. Two declarations of one internal type in the same namespace cannot both compile, so I drop the copy here and keep the standalone one as the single owner of the handle.

The new need comes from the retouch path. A rendered result records which frames it was stacked from and its reference frame. The engine reports no per-frame transform, so a frame counts as registered in place, and the result's origin and size decide where it lands. Loading a frame for retouch therefore means taking the opened frame and producing a new image of the result's width and height, shifted by the origin.

I want the engine to do that resampling rather than building it in managed code from `Preview`. `Preview` hands back a BGR buffer meant for display, which is probably not the full-fidelity data retouch needs. Going through it would also mean pushing pixels back into native memory afterwards. So I add `lanvetia_image_transform`. It takes the source `NativeImage`, a `double[]` inverse matrix that maps output pixels back to source coordinates, and the output width and height, and it returns a new native image through an out pointer. Passing the inverse fits destination-driven sampling, so the native side fills every output pixel exactly once. Passing the handle as `NativeImage` keeps the source alive for the whole call.

The managed wrapper belongs on the standalone `NativeImage`. It should route its code and pointer through `Check`, so that a failure code or a null result becomes an IOException instead of an invalid handle. I still need to confirm the matrix layout and length the native side expects, and tests should pin that down. Useful checks: an identity inverse at the source size reproduces the source pixels; a translation by the result origin shifts content by exactly that offset; the output has the requested dimensions; and a failure code surfaces as an exception carrying the code.